Task priorities are written as bare numbers 1, 2 and 3 in several places: the priority marks on a task, the list view's priority column, and the default priority for a new task. The meaning lives only in comments. Each place should use the model's named priority values so they stay in agreement.

RefreshPriority shows pbPriorityHigh when Task.priority is 1, pbPriorityMedium for 2 and pbPriorityLow for 3. Any other value hides all three marks. The list view's switch repeats the same literals to pick "High", "Medium" or "Low" and a colour. Task creation hard-codes 2, with a comment saying it is the same value as P_MEDIUM. The numbers only mean something because comments say so, and nothing keeps the places in step if the encoding ever changes.

I'll compare against FordaModel.P_HIGH, P_MEDIUM and P_LOW. These values already exist, so I'm not adding an enum or a lookup. I'll update all three sites together. Behaviour should not change as long as the constants are 1, 2 and 3, and I still need to confirm that. Any value outside those three should still hide every mark and add no priority subitem in the list. A test should pin each constant to its picture box and list label, and check that an out-of-range priority shows no mark.